The file-overwrite comparison dialog is broken. The field that creates its thumbnail manager refers to an instance name that is not defined in the class. The loops that count conflicting files, and that skip files of equal size, probably test the wrong action value, so files that already exist at the destination are never picked up. The list entry class cannot be built with a source, a destination and a callback, and it cannot paint itself. The dialog should compile, list every existing-file conflict with both files shown side by side, and let the user choose a side.

Right now `_ThumbManager` is created with `Thumbnail.Manager.CreateInstance(Me, False, ApplicationID, Nothing)`, but `ApplicationID` is not declared in this class. I'll add a private constant set to `NameOf(FileCompareOverrideDialog)`. That gives the dialog a stable instance name that follows the class name if it is ever renamed. It also stays private, so it doesn't leak into other code that builds its own manager. A string literal would work too, but it would drift silently on a rename.

`CalcList` and the counting loop further down both filter `_List.Action(n)` on `FileSystemInfo.FileActionList.DoAction.Run`. This dialog exists to handle files that are already at the destination. The entries it has to offer, and that the equal-size check should compare by `Length`, are probably the ones marked `DoAction.Exists`. The surrounding code, which pairs `_List.Source(n)` with `_List.Destination(n)` and compares the two, only makes sense for that case. I'll switch both comparisons to `Exists`. I still need to look at how `FileActionList` fills `Action` to confirm that `Exists` is the value set for conflicts. I also need to check that no other loop in the file still filters on `Run` for this purpose.

The nested list entry class already has the `CopyAction` enum, with `Dest = 2` and `Both = 3`, and read-only `Source`/`Dest` properties. It has no constructor that fits how the dialog builds entries. I'll add one that takes the source file, the existing destination file, the index into the `FileActionList`, and an `Action(Of CopyAction, Integer)` callback that reports the choice after each click. The initial `_Action` is `CopyAction.None`, so the user has to decide on purpose instead of getting a default overwrite.

For painting, the owner-draw handler will hand the `ListBox` and the `DrawItemEventArgs` to a method on the entry. That method fills the background with the list's `BackColor` and splits the width in half. It places a checkbox at x 4 on the left and at `half + 4` on the right, both at `YFileName`, and draws each side through one shared routine. Finally it adds a `ControlLight` separator on the last pixel row. I store `_Bounds` and the checkbox rectangles relative to the item, not in list coordinates. That way a hit test only has to subtract the item's top-left corner and doesn't break when the list scrolls. Each side shows the checked face when `_Action And side` is not `None`, so `Both` checks both boxes. It adds the `MouseDownBrush` overlay while `_CheckDown` equals that side. The thumbnail goes in a square box of `r.Height - 8` drawn through a translated graphics state and `GetImageBounds`. The name is drawn with end ellipsis, and below it the byte count (`N0`) and `LastWriteTime` in gray text.

Edge cases: the thumbnail may not be loaded yet, or the row may be too small, so the image is skipped when it is `Nothing` or its area is empty. A missing `FileInfo` stops after the checkbox and image instead of throwing. Text width is clamped with `Math.Max(0, …)` so narrow lists don't produce negative rectangles. `NoPrefix` keeps ampersands in file names from being read as mnemonics. The width formula gives each side its own half, because the right-hand check rectangle already includes `half`.

Other places also refer to enum members by names that no longer match. The skin style members need to become `Vista` and `Windows8`, and the access type needs to become `Local`. Those fixes are needed so the project builds as a whole. For tests, I want a list with conflicting files where the dialog counts exactly the `Exists` entries. The equal-size option should skip pairs whose lengths (and the other checked attributes) match. New entries should start with neither box checked. A click inside either relative checkbox rectangle should toggle that side and call the callback with the entry's index.